Once the water-valve puzzle is won, the other valve arrows still respond to presses and keep changing the water levels, which can undo a finished puzzle. After the win, no arrow should take input. Loading the valve level again later must still start a fresh, unsolved puzzle whose arrows work normally.

In WaterValve, youWin is a private instance field, but there is one instance per valve handle. Only the instance that sees the win stops handling presses. Every other handle still reacts, so after Drain a press on t[4] still moves the levels. The indicator flags are already static and shared by all instances, and each Start clears all of them. Making youWin static fits that pattern. It is simpler than having the winning instance find and update its siblings. The class summary should then say that the win is shared too.

A static flag survives a level load, so a reload after a win would leave every arrow dead. Start therefore has to reset youWin to false, alongside the sixteen flags. The existing flood test should press t[4] after Drain. It should check that the levels stay at (3, 3, 0, 4) and that segs[8] does not take the green material. A second test loads "Flood", drains it, and loads "Flood" again. It then presses t[0] and expects (1, 0, 1, 0), which pins down the reset in Start.